The player collision event no longer reports a capsule category; its physics-body contacts now carry a Physics type. Burrow NPCs must keep reacting to those contacts. Their ground bump must also keep building now that the name Physics means something else inside the game's namespaces.

The collision handler in this NPC returns early unless the event's CollisionType is PlayerCollisionType.Capsule, or if NPC.IsStunned is set. The category the player collision code uses for this contact is now called Physics, so I point the check at PlayerCollisionType.Physics and keep the stun guard as it is. Otherwise the handler either stops compiling or silently never fires. The result should stay the same: a stunned NPC still ignores the collision, and any other collision type is still skipped.

The bump code calls Physics.OverlapSphere with _burrowBashRadius. Inside the Playful.SuperLucky namespaces, an unqualified Physics probably no longer resolves to Unity's class. I qualify the call as UnityEngine.Physics rather than renaming the new game-side symbol or adding a using alias, because the other gameplay files use the same fully qualified form. A test should confirm that a physics-type player collision reaches the handler, and that one bump toggles each GameObject in the radius only once, even when it has several colliders.